Several files in the core object code carry explicit casts that do nothing: casts to object in conditionals and assignments, and casts of a sequence to the interface it already implements. They make the code harder to read, and we want them gone without changing any behaviour.

Two spots in this file carry redundant casts. The first is the DataTable fill, which writes `itemQty` as the value or `DBNull.Value`. There, `(object)i.Value` only gives the conditional a common type. The row indexer already takes object, so the cast can probably go. That holds if `i.Value` is typed as object or the compiler supports target-typed conditionals, and I need to check which applies before relying on it. Either way, the boxed value and the `DBNull` case should come out the same, so `updateListsFromDataSet` still maps `DBNull` back to null. The second is the ranked-answer re-sort. The result of `Cast<StdAnswerVO>().OrderBy(...)` is already an `IEnumerable<StdAnswerVO>`, so wrapping it in that cast adds nothing.

I keep both expressions and only drop the casts, rather than reworking them. Answers still get replaced with a new `ArrayList`, as the comment warns. The sibling files get the same cleanup: enum `Equals` calls, `XmlNode` and `IBusinessObject` casts, and lambda casts to `Func`. A test should pin two things. A null quantity must still store `DBNull` while a set one stores its value. Merged ranked answers must still come out ordered by `Sorder`.